When several book tiles are on screen and one book downloads, the others also react. Their progress indicator and status icon change, and when the download finishes their download/pause/resume images are hidden too. Each tile should react only to its own book's download, so the library view shows the true status of every book.

This control subscribes to shared `downloadProgress` and `downloadCompleteEvent` events on what is probably a download manager singleton (`Instance_...`). The handlers act on every event no matter which book raised it. So every tile repaints `statusicon` on each progress tick, and on completion every tile hides `downloadImg`, `pauseImg` and `ResumeImg`. The event payloads carry only a progress integer or nothing, so they can't tell me which book the event is for. Adding a book id to the events would be cleaner, but it means changing the event source and every subscriber.

Instead I'll filter inside each tile. In the progress handler I read the `BSBookModel` from `DataContext` and bail out unless its `download_status` is `DOWNLOADING`. For completion I add a `downloadStarted` flag, set when this tile starts the download (next to where `dams_id`/`site_id` are assigned). The completion handler runs only if the flag is set, the book is non-null and its status is `DOWNLOAD_COMPLETE`, and it clears the flag before acting. This probably relies on the manager updating `download_status` before raising the event, which still needs a check. A null DataContext should simply be ignored. A test should start a download on one tile and check that a second tile's icons stay unchanged through progress and completion.